The profession codes 1 to 4 are hard-coded as bare numbers in many places, including the rank list icon switch. A reader can't tell which number means which class, and a typo or renumbering would slip by. Each profession should be referred to by a readable name wherever these codes are compared.

Today the rank item's switch on data.getProfession() picks the class icon. Case 1 gives PLAYER_TYPE_CK_ICON, 2 gives XSS, 3 gives WD and 4 gives MX. Any other code leaves the previous sprite in place. The same 1–4 mapping is repeated as literal numbers in the chat profession lookup, the player model instantiation, the arena and city managers, the effect panel and the info panel. I'll use one set of named constants on Const, next to the existing PLAYER_KIND, so every switch and if-chain reads by class name.

These must be compile-time consts so they stay legal as case labels. A static readonly field or an enum wouldn't drop into the existing int switches without casts. Their values have to stay 1 to 4 so behaviour doesn't change, including the fall-through for unknown codes, which still leaves the old sprite here. The remaining call sites across the project probably need the same treatment, and they still need a look. A test should check that each of the four codes still maps to its icon, and that an unknown code leaves the sprite untouched.